In the PDF project export, the CLP per m² reference amount is formatted with the server's current culture, so its thousands separator can differ from the Spanish-formatted UF amount shown beside it. Both amounts should always use the Spanish culture's separators, whatever the host's locale.

ComposeAreaReference builds the area reference line. The UF per m² value goes through ToString("#,##0.000", cultureES), but the CLP value is interpolated as {clpM2:N0}. That uses the current thread culture, and the existing comment admits this. On a server running, say, en-US, the CLP figure gets commas while the UF figure next to it gets dots. Both the muestraUf branch and the CLP-only branch have this problem.

I will format clpM2 with ToString("N0", cultureES) in both branches. That matches the UF call and needs no other parameter, because cultureES is already passed in. Setting the thread culture globally would also work, but it would reach beyond this method. I also need to rewrite the comment so it no longer describes the old culture-dependent behaviour. A test should set CurrentCulture to something other than Spanish, such as en-US, render both branches, and assert that the CLP amount uses the Spanish group separator, matching the UF value.